The main window offers a standalone impedance check command that only opens the wizard on its impedance page. It duplicates what the setup wizard already does as part of its normal flow and gives users a second, inconsistent way into the same check. The standalone entry should go away, so that the command no longer exists or appears in the main window's command handling. Impedance checking stays reachable through the wizard's regular flow, and the remaining device commands behave exactly as before.

Right now the command registration block registers "IMP" next to STOP, TEST and CAL, with the enable delegate tied to Program.DeviceController.IsIdle. Its handler, ShowImpedanceCheck, builds a ResourceManager from CaptureCandidate, Config.Data.InputDefPar and Program.CommProfileList. It fetches PatientInformation from DocumentFile when there is one, runs WizardDlg.SetUp in WizardGlobalMode.ImpedanceStandalone with WizardPageType.Default, shows the dialog only if setup succeeds, and then calls UpdateCommands. That handler is the only thing in this file that uses the Ralvidor.EEG9.Dialogs.Wizard namespace.

I'm dropping the registration, the method and the now-unused using directive together, so the file compiles cleanly with no dead references. I could leave the method and only unregister the command, or disable it through the update delegate, but that keeps an unreachable code path and a misleading command ID around. Removing the feature outright is cleaner. STOP, TEST and CAL, along with their enable and check logic, stay as they are.

Outside this file, anything that still points at "IMP" needs a look: menu or toolbar definitions, shortcut tables, localized strings. A command item bound to an unregistered ID might fail at startup or show up dead. ImpedanceStandalone in WizardGlobalMode is probably unused after this, but other callers may exist, so I'll check before touching it. A test should confirm that "IMP" no longer resolves to a registered command and that CAL still enables when the controller is idle or inputting.